When one test game leaves a request's retry popup unanswered, later games in the same test run break. Their failed requests queue behind that dead popup. No popup ever appears, and each affected test waits silently until it times out. Every new game should start with the retry state clean.

NewGame resets the engine loop, ButtonCommon and the service instances before each test game. It does not touch BaseRequest's retry state, and that state is static: _allowShowRetry, _isInRetry and the QueueRetry queue of actions. Say an earlier game failed a request and showed the retry popup, and nobody pressed OK. Its objects went away with EngineLoop.Reset, but the statics still say a retry is in progress. From then on, any failed request in a new game gets queued behind a popup whose OK never runs. The test just hangs.

I plan to reset those three fields in NewGame, next to the other resets. Setting them by reflection keeps BaseRequest untouched, which I prefer to adding a reset hook to production code only for tests. I'll add a comment explaining why the reset is needed. A test should check that a failed request in a fresh game shows its popup even after an earlier game left one open.